The grid's header drag-and-drop code keeps the header being dragged in a private field with a short, meaningless name. The method that finishes a drag and the method that runs on each drag move both use it dozens of times. This makes the column moves, column-set moves, group add, move and remove, and field-chooser drops hard to read and review. I want that field to have a name that says it holds the dragged header, used the same way everywhere it appears. Drag-and-drop behaviour, events and results must not change at all.

The drag-end handler first reads the cursor position. If a drag is in progress, it releases the pressed header held in chy, then erases the arrows and the floating header. Unless the drag was cancelled, it then decides what the drop means. If the field chooser is visible and its e() check passes, a hideable column in a UseColumns table, or any column set, is hidden. Otherwise, when the drop was accepted, it looks at the target row in buj and the slot in bui. It can reposition a column set, move a column through MovingColumn and ColumnMoved, add a group, move a group within its own table, or remove it and re-add it in another table, and it ungroups in several fallback cases. At the end it disposes the drag object, clears the field, resets cia and invalidates. Every one of these steps goes through a field called chx, and the name says nothing about what it holds.

There is no functional defect here. The need is readability. The field is the object the whole drag operation turns on: it carries the accept flag through a() and a(bool), the target row, the insertion index and the dragged layout item. A reader must hold in mind what chx means while following deep nesting and off-by-one position rules. That is where mistakes in review happen. Naming it dragHeader makes each condition read as a statement about the dragged header.

I am limiting this to that one field. The members reached through it (buk, buj, bui, bzc, byy) and the neighbouring fields chy and cia are just as unclear. Renaming them too would widen the change across more types and make it harder to verify as a pure rename. Wrapping the repeated this.chx.buk chains in locals is also tempting. But that changes the shape of the method, and keeping each line identical apart from the name is what lets me be sure nothing moved. The existing comments about set and column position arithmetic stay as they are.

The field is used beyond this method. ProcessDragMovements in another file of the same class calls Move, a(bool), EraseArrows and writes buj through it, and its summary and inline comments mention chx by name. Those references and comments must change with it. The drag start code and any other file that touches the field probably need the same treatment. The compiler will catch any code reference I miss, but not comments or anything that reaches the field by string, so I still need to search the project for the old name.

Control flow has to stay exactly the same, including the quirks. The final null check before disposing runs even though the outer branch already checked for null. The cancel path still removes a group when a group-by-box header was being dragged. HitTest is still called with the cursor point captured before the checks. A rename keeps all of that, as long as I touch only the identifier.

Tests should pin down the observable drag results before and after. Moving a column left stores the proposed position, and moving it right stores one less. Moving a column set past its current slot stores the slot minus one. Dragging a column header to the group-by box inserts a group at the proposed index, carrying the column's sort order. Moving a group across tables raises Remove and then Add as separately cancellable events. Dropping a hideable column outside the header area hides it. A cancelled group drag still ungroups.